In the guided projectile's turning code, the local names BToRotation and BRotationSpeed are unclear and use an odd prefix. They should describe what they hold, the target orientation and the per-frame slerp factor. This matches the wider cleanup of vague names like tmp, dd and bkup across the weapon and character scripts, and behaviour must not change.

In ProjectileGuided, the steering branch builds a rotation with Quaternion.LookRotation toward _direction, using Vector3.up. It then slerps transform.rotation toward that rotation by Time.deltaTime × 2.5 each frame. The logic is fine, but the names BToRotation and BRotationSpeed do not say what they hold, and the "B" prefix means nothing to a reader. I'll rename them to targetRotation and rotationSpeed, which match the nearby comment about easing toward the target. I'm choosing plain renames over extracting a helper or pulling 2.5f into a field, because the goal is readability with identical behaviour.

Both names are locals inside the branch, so nothing outside depends on them. No serialized fields or public members change, which means prefabs and scenes are unaffected. The same kind of renaming is happening in the other weapon, skin and movement scripts. No test is needed beyond confirming that guided projectiles still turn toward targets at the same rate.